In the character-select cycling code, the local that holds the candidate player type has a misleading name, pikachuReferenceCard, which says nothing about what it holds. It should have a name that describes it, so the wrap-around lookup reads clearly and is easy to maintain. Behaviour must not change.

Before the loop, the method counts the values in the PlayerTypeHolder.PlayerTypes enum. On each pass it takes the current playerType plus steps and adds the count once more before taking the modulo, so a negative step wraps back to the top of the enum. The result is cast to a player type. If GlobalData.instance.playerTypeHolder.isThereAPrefab reports a prefab for it, that type is returned; otherwise steps grows away from zero and the loop tries again. The variable holding the candidate is called pikachuReferenceCard, and the name is unclear and unrelated to its role. I am renaming it to nextPlayerType, because it is the next type in the chosen direction.

This is purely a local rename. The arithmetic, the prefab check and the return stay as they are. Nothing outside the method refers to the local, so no other code needs updating. The same naming cleanup is happening in other classes, such as temp and maxScore. A test can check that cycling forward and backward still skips types that have no prefab and wraps at both ends.